The client has no way to ask the server to run a copy (stage) several times in one go and to get back what each run dropped. The request and response message classes exist but carry no data, and the precompiled protobuf serializer has no handling for them or for the per-run result and dropped-goods messages. Sending or receiving them cannot work. We need the request to carry which copy and how many times, and the response to carry a list of per-run results, each with its dropped goods (id and count). These must survive a round trip through the same serializer as every other message.

The serializer class, CommunicationSerializer, is a long run of hand-shaped static Write and Read overloads, one pair per message type, with a type-key switch elsewhere that forwards to them. CSJumpBattle, SCJumpBattle, JumpCopyResult and CopyDropItem have no overloads today, so the dispatch has nowhere to send them. Alongside this I am giving the message classes their fields: two ints on CSJumpBattle and on CopyDropItem, a get-only list of JumpCopyResult on SCJumpBattle, and a get-only list of CopyDropItem on JumpCopyResult. I am adding the dispatch cases for keys 33, 100, 319 and 409 and a JumpBattle request code.

I could rely on the runtime reflection model for these four types. Every other message here goes through explicit overloads, though, and mixing the two paths would make these types behave differently from their neighbours. So I am writing the four pairs in exactly the existing shape. Write first checks that the runtime type is the exact declared type and calls ThrowUnexpectedSubtype if it is not. It then emits each field and finishes with AppendExtensionData so unknown fields go out last. Read loops over ReadFieldHeader, creates the object lazily with NoteObject on first use, and sends unknown fields to AppendExtensionData. It always returns a non-null instance, even for an empty payload.

For the int fields I follow the declared defaults. Both carry DefaultValue(default(int)) and TwosComplement format, so Write skips a zero and otherwise writes a Variant header and WriteInt32. Read takes the last occurrence. For the lists, each element is its own length-delimited field 1, wrapped in StartSubItem and EndSubItem around the nested Write call. The nested call resolves to the matching overload on CommunicationSerializer. A null or empty list writes nothing.

On the read side I take the existing list from the instance and append to it. I read consecutive entries in a do/while guarded by TryReadFieldHeader on the same field number, and each nested Read starts from null so every entry is a fresh object. The properties are get-only and their backing lists are readonly and initialized, so the list should never be null. The null branch is only defensive and cannot hand a new list back to the object.

Edge cases I care about: a CSJumpBattle with both values zero serializes to no bytes but still reads back as an object. A response with zero results, or a result with zero items, reads back with empty lists rather than null. Interleaved or repeated field-1 blocks keep appending in wire order. Unknown field numbers from a newer server are preserved rather than dropped. Passing a subclass instance throws, as it does for the other types. I should also check that the dispatch keys I chose match the ordering the type model assigns these types; that still needs a look against the model's key table.

A test should round-trip each type. CSJumpBattle with nonzero copy and times should come back equal, and with zeros should produce empty output. An SCJumpBattle holding several results, each with several CopyDropItem entries, should round-trip with order and counts intact, and the empty-list cases should come back as empty. Nested messages should be readable when an unknown field sits between entries. Going through the top-level serializer rather than the private overloads also exercises the new switch cases.